Production stations without inputs overfill their output. When a result's stack has less room than several batches, a station can add more items than the stack size allows. A recipe with two results and only one free cell is also treated as producible. Stations should produce only whole batches that fit, and each new result needs its own empty cell.

Right now CalculateSteps counts room per result as Mathf.Min(ingredient.Amount, outSpace). That number is in items, not batches, yet Execute uses it as a step count. Take leaf with Amount 3, a stack size of 20 and 14 held. The code reports 3 steps, which probably produces 9 more and goes past the stack. The room in batches is outSpace / ingredient.Amount, which gives 2 here. The empty-slot check only rejects a null output. GetOutputOrEmpty can probably hand the same empty cell to every result that has no stack yet. So two new results pass with only one empty cell. I'll count the results that land on an empty cell and return -1 once that count exceeds Output.Count(f => f.IsEmpty()). In the capped branch, the return value is worked out after Progress.Value is set to 0, so subtracting it does nothing. I'll capture the value before the reset.

The other station classes share this logic and need the empty-cell and progress fixes, including the stations that do take inputs. A test should pin down several things. Leaf at 14/20 with Amount 3 ends at exactly 20, and plastic at 7/10 with Amount 2 ends at 9. A two-result recipe with one empty cell returns -1 on every station type. A Manufacture given that two-result recipe consumes nothing and leaves its output empty.